Searching maintenance records by code, and searching for stock items that lack a maintenance record in a date range by code, behaves like a "starts with" search. Entering a code returns that item plus every other item whose code merely begins with it, so a report for one item picks up unrelated ones. The code the caller passes should be matched as given, still ignoring case. A caller that wants a prefix search can include the wildcard itself. Both the Chinese-medicine and the plain medicine maintenance lookups need to behave the same way.

Both code searches, GetMdcChsMaintenanceByChsCode and GetUnMdcChsMaintenanceByChsCode, compare r.ChsCode with ilike against @p0. Today they pass chsCode + "%" as that parameter, so the query always turns into a case-insensitive prefix match. The first one joins MdcChsMaintenance to MdcChsRoom and filters by MaintenanceDate. The second returns MdcChsRoom rows with no maintenance in the range. In both, a code that is a prefix of other codes pulls those other items in too. The caller gets no way to ask for exactly one code.

The fix is to stop adding the wildcard in this layer and pass chsCode through unchanged. With no wildcard in the pattern, ilike becomes an equality test that ignores case. Callers that really want a prefix search can still append "%" themselves. I could have switched the operator to = instead. But then matching would become case-sensitive, and I would lose the ability to pass a pattern on purpose. Keeping ilike and leaving the pattern to the caller changes only the part that is wrong. The plain-medicine class, with GetMdcMaintenanceByChsCode and its unrecorded counterpart, has the same problem and gets the same treatment, so the two stay in step.

While I am in these classes, I am renaming the two shared SQL fragments from Records and UnRecorded to RECORDS and UN_RECORDED. Other BLL classes already use upper-case names for constant SQL, such as ROOM and TAKE, and these two are the odd ones out. The rename touches every query method in both files. It is purely mechanical: each string's text stays the same, and so does every parameter position, including the unrecorded queries that bind typeCode or chsMdcID as @p0 and the dates as @p1 and @p2.

There are edge cases to think through. A null chsCode used to become "%" through C# string concatenation, which matched every item. Now null is bound directly, and ilike against null matches nothing. An empty string used to mean "all codes" and now matches only empty codes. I need to check the UI callers of these methods, since some of them probably relied on a blank code box showing everything. Those callers should either send "%" or call the date-only overloads. Any % or _ inside the entered code still acts as a wildcard, as before. I am not escaping them, because passing patterns deliberately is part of the point.

Beyond the callers, I need to look at any other screen or report that uses these ByChsCode methods and expects prefix results. Those places should add the wildcard explicitly so their behaviour does not change quietly. Nothing about the date filtering or the "order by" clauses changes.

Tests should cover several cases, each within a date range that holds maintenance for both items in a pair:
- An exact code returns only that item's records, even when another item's code starts with it.
- A code differing only in letter case still matches.
- A caller-supplied trailing "%" restores the prefix behaviour.
- The unrecorded query applies the same rule to items without records in the range.
- A null code returns no rows.

All of this should be checked for both the Chs and the plain medicine classes.